When the zipline dev routine's Body yields a nested IEnumerator, Unity runs it outside the hand-stepped loop. An exception thrown inside a sub-routine then skips the FAILED note, and the shared flags never reset. Nested steps need the same failure handling and cleanup as Body itself.

Right now the wrapper steps only the top-level Body enumerator by hand, with MoveNext inside a try/catch, and forwards whatever Body.Current is straight to Unity. If Body yields a nested IEnumerator, Unity's scheduler runs it. A throw from that nested routine never reaches our catch, so no "zipline: FAILED:" note is written. The wrapper may also never resume, which would skip the cleanup that resets the shared flags. Nested yields should go through the same guarded stepping. The same fix is going into the milk routine, which has the same loop.

I'll keep a stack of enumerators and always step the top one. When it ends, I pop it. When it yields an IEnumerator, I push that instead of passing it on. CustomYieldInstruction also implements IEnumerator but is a wait Unity has to drive, so I exclude it and forward it. Other yields, such as WaitForSeconds or null, still go out unchanged. The loop stops when the stack is empty, or it breaks on a throw and then cleanup runs. A test should throw from a nested routine and check that the FAILED note appears and the flags are reset.